When loading the detail rows for a lane generation result fails, for example because the file cannot be read or a row does not match the header, the detail view stays stuck. The busy indicator never clears. The data collection keeps its change notifications suspended, so the grid no longer updates. No status message tells the user what went wrong. A failed load should leave the view idle and usable, with notifications back on, and the status should say that loading the details failed and why. A successful load should still report its record count and elapsed time.

Right now the detail load suspends change notifications on Data and then runs a Task.Run that opens LaneGenOut/Detail/{TableName}.csv and parses it with CsvReader using a pipe delimiter. The first record fills Fields, and each later record becomes a MyDataRow added to Data. Only after that await does the code resume notifications, stop the stopwatch, set Status and clear IsBusy. So if anything inside the task throws, such as the storage call, the CSV parse, or GetField on a short row, all of that cleanup is skipped. The exception also escapes the async method, and that may be an async-void or command path where nobody observes it.

The fix is to wrap the await in try/catch/finally. The success path stops the stopwatch and writes the "Loaded {rowCount} records in {elapsed}" status. The catch sets Status to "Loading details failed: " followed by the exception message. The finally always resumes collection notifications with a reset and sets IsBusy to false. I thought about catching inside the Task.Run lambda instead. Catching around the await is better because it covers the await itself, and because Status is then set from the awaiting context rather than from the background thread. I'm swallowing the exception here rather than rethrowing, since this is a leaf UI load and the status message is the report. Rows added before the failure stay in Data. That is acceptable, and the resume makes them visible.

The validation detail view and the lane generation list loader share the same shape: suspend, Task.Run, and cleanup only after success. They need the same treatment so every result window behaves consistently. For the list loader I probably let the exception propagate to LoadAllData, which reports it on the status bar. That way a caller awaiting ProcessInput directly still sees it.

Tests should build a detail view model against a scenario container holding a malformed detail file, for instance a row with fewer fields than the header. After the load, IsBusy should be false, Status should start with "Loading details failed:", and adding to Data should raise CollectionChanged exactly once, which proves notifications resumed. A well-formed file should still produce the "Loaded N records" status.